The test host lets a tap reach a button even when an open message or panel covers it, so tests can pass on taps a player could never make. Taps on covered targets should be refused and reported. The mail tests must still work under that rule.

Once the host refuses covered taps, the other test files check it directly: sending to a covered target returns "X lies under UI Root/Y". The mail tests are not ready for that. `Ask` goes straight to `OptionIcon` OnClick and then `EmailBtn`. If an earlier step left a message on screen, the first tap could be refused and the whole mail flow would fail. The error-path test has the same risk: after its assertions on `EmailSendErrorLabel` and `emailLabel`, it taps `EmailErrorOkBtn` and then `EmailCloseBtn`.

I would rather clear the shown messages first than loosen the hit check. The check is the point of the change, and clearing is what a player does before reaching for a button. So `Ask` clears before its first tap, and its summary says so. The error test's step string starts with a clear step.

One edge case needs a look. Clearing must only dismiss transient shown messages, not the email error panel itself. Otherwise the tap on `EmailErrorOkBtn` would test nothing.

The existing asserts should still hold:
- the "Where is the key?" flow sends normally;
- the final `Host.Show()` contains no "Email".